Issued orders, received offers and issued inquiries are synced from Money with their own GraphQL query, which differs from the one used for received orders, issued offers and received inquiries. These six document types should be loaded the same way, so their list data stays consistent.

Right now the switch gives ObjednavkaVystavena, NabidkaPrijata and PoptavkaVystavena their own graphQLQueryTemplate. It filters on year gte #yearfrom#, sorts by dateOfIssue DESC on a full update and by lastChangeDate and lastChangeTime DESC otherwise, and asks for a fixed set of fields. That set includes receivedDocumentNumber, partnerAddress.businessAddress, deliveryAddress.address, issuedUser and currency code. Any case labels stacked just above ObjednavkaVystavena land on this branch too. Keeping a separate copy for documents of the same kind means two queries to maintain, and this copy has probably drifted from the sibling one.

The simplest fix is to delete this assignment and its break. The three labels then stack directly onto the ObjednavkaPrijata, NabidkaVystavena and PoptavkaPrijata group, which C# allows because those labels have no statements between them. I still need to check the sibling template's fields, filter and ordering, and whatever code reads the results for these types, so that nothing depends on fields only the old query returned. A test should check that these three types, in both full and incremental mode, now produce exactly the sibling group's query.